The QR/barcode dialog currently does nothing useful. Clicking the generate button produces no code. Ticking the read-from-screen option does not capture anything. Users want to type text, pick a format, width and height in the three combo boxes, and see the code in the picture box. They also want to grab the screen and have the code found there read back into the text box.

The QRTXM dialog already has the controls in place: txmComboBox1–3, txmTextBox1, PicSB, Button12 and txmCheckBox1. Nothing is wired to them, so I add a Button12 click handler. It parses the format name from txmComboBox1 into a BarcodeFormat and takes the width and height from the other two combo boxes via CInt. It sets the character set hint to UTF-8 so that non-ASCII text such as Chinese encodes properly, and writes the bitmap into PicSB. A bad format name or a non-numeric size will throw, so I wrap the handler in Try and route failures to the existing HandleError rather than letting the dialog crash.

For reading, I don't write a new capture path. I reuse 工程计算.WSJT_Click(Me), which hides the form, snapshots the primary screen and shows the capture window. That window's mouse-down puts the image into f1.PictureBox1. So the decoding itself goes in a public 识别二维码条码 routine, using BarcodeReader with AutoRotate and TryHarder. The capture side probably needs to call it once the image lands. That wiring still needs a look, since the mouse-down code references f1.PictureBox1 rather than PicSB. When nothing decodes, the text box is left unchanged. Tests should cover a round trip, generating a QR code and decoding it back to the same text, plus an invalid size going through HandleError.